The license-check action no longer compiles now that Zaltenor.Toys defines a process-wide Context type. With System also imported, the names Action and Context resolve ambiguously. The action should build again and behave exactly as before, in line with the other actions.

ActionCheckLicense derives from a bare Action while importing both System and Zaltenor.Toys. The compiler cannot tell System.Action from the toolkit's Action base class. Zaltenor.Toys now also holds a static Context class for console mode, the main form and the date format. The file's own imports probably bring in another Context from one of the Zaltenor.MV or LP namespaces, so Context is ambiguous too. I would rather not rename anything in the shared library, since many callers depend on those names. So I fully qualify the base class as Zaltenor.Toys.Action and add a using alias that pins Context to Zaltenor.Toys.Context. That matches what ActionDeleteMail, ActionEnumFiles and the other files are getting.

I drop the Zaltenor.Toys.Components import, probably because what this file needed from it now comes from Zaltenor.Toys. I still need to confirm nothing else in the class refers to that namespace. Other files that mix these imports likely need the same qualification, and I still need to check them. No runtime behaviour should change. The test is that the project builds and the action still runs with the LocalizedStrings.CheckingLicense title.